On the address page, adding a new address to a member who already has addresses in the session drops the existing ones and keeps only the new one. Opening the page without an index after editing an address may also act on the old one. New addresses should be appended.

Today, page load writes Session["idxEndereco"] only when idx is in the query string. With no idx, whatever index a previous visit left is still there, so "new address" can probably turn into an edit of an earlier entry. On save, the branch for a new address always assigns a fresh List<Endereco> to entAssociado.Enderecos before adding. That throws away every address already held in session. The e-mail and phone pages have the same two faults and get the same fix.

I reset Session["idxEndereco"] to -1 in page load, before the idx check, so no idx means a new entry. I create the list only when Enderecos is null, then add to it. I also want the catch block to rethrow with a bare throw, instead of wrapping only ex.Message, so the stack trace survives.

Tests should cover two cases. First, saving a new address when two already exist gives three, with the original two unchanged. Second, opening the page without idx right after editing index 1 adds a new address and leaves that one alone.